When the task dialog saves, the caller gets the wrong result. On edit it gets the original, unedited Model. On create it gets the Model parameter as it was passed in. Callers need the values that were actually saved, in both create and edit mode, so they can refresh what they show.

In edit mode the component clones Model into data, so the form edits the clone and a cancel leaves the caller's object alone. After a successful save, though, MudDialog.Close is passed DialogResult.Ok(Model). The caller therefore gets the untouched original on edit, and on create it gets whatever Model parameter was passed in, which is probably null. The edits the user saved live only in data, so the result should carry data. I don't want to copy data back into Model. That would mutate the caller's object and undo the point of cloning.

I'll also fix the comment in the init branch, since Model is no longer used for the close result, only for Update. A test should open the dialog in edit mode, change a field, save, and assert that the result holds the new value while the passed Model keeps the old one. It should also check that create returns the entered data, not null. Callers that relied on getting their own instance back probably need a look.